The ledger-detail report (SelectRizGardesh) is only tested at the account levels the existing test already covers. Its filtering by detail account (level 4) and by currency (level 7) is untested, and so are the drill-down grids that open a Moin account under its Kol account or list a currency's lines under a Kol account. A regression in any of these paths would go unnoticed. The existing test should also check these paths against known cash-account lines, so that the running remainders, the currency remainders and the drill-down row sets are pinned to expected values.

The current test builds a year of vouchers, probably through the `y` fixture with opening, A, C and cash accounts. It then asserts SelectRizGardesh results for the main account: voucher numbers, running Remain and the "بد" direction marker. It never changes the subdetail or currency columns on tblSanadrad, so the branches that filter on GSubDetailID or GCurrencyTypeID are never run. The GrdRizMoin and GrdRizKol drill-down modes, which take a parent MorrorModel and a code-length argument, are also never run.

I'll extend the same test rather than write a new one, because the vouchers and expected amounts are already set up there. I insert a EUR row into CurrencyType and create a subdetail with NewSubDetail. Then I tag only the cash-account lines of vouchers A and C with that currency, a CurrencyPrice of 2 and the subdetail. Filtering at level 4 by the subdetail should give just those two lines, with Remain running 100 then 107. Filtering at level 7 by the currency should give a RemainOfCurrency of 2 then 4. These figures depend on the amounts set up earlier in the test, so I'll check them against those lines.

For the drill-downs, I call GrdRizMoin with main as the first model and the cash Moin as the second, using AccCode kolCode + "01" and a code length of kolCode.Length + 2. The window is limited to 1403/02/01–1403/02/30, and I expect Remain 100 then 60. GrdRizKol at level 7 with the currency and the Kol code should return exactly two rows, the two lines I tagged. A row count is enough there, since the amounts are already checked by the other filters. Updating rows in place means every assertion placed later in this test sees the changed data. Since mine come last, the earlier assertions stay unaffected. Each call gets a fresh Guid.NewGuid() so the calls do not share a session key.